Starting a new single-player game repeats one-time setup in SiegeManager every time. Pressing back more than once also stacks up handlers on the exit dialog, so one "Quit" tap can fire the quit action several times. Each setup and each quit handler should run only once.

Right now the method that starts a single game sets initGamecenterLater, the tryAgainTarget and the mode label, and then calls init() every time before clearOldGame() and newGameSingle(). Each new single game repeats whatever init() sets up. If init() subscribes events or allocates state, that probably builds up or resets things it shouldn't. I'll guard the call with an inited flag, which probably has to be declared as a field if it doesn't exist yet. I'll set the flag right after the first init() so later starts skip it but still clear and restart the game.

showExitDialog adds ExitOnBack to EtceteraAndroidManager.alertButtonClickedEvent every time it is shown, and nothing here removes it. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that isn't subscribed does nothing. A test should open the dialog twice and check that ExitOnBack runs only once per button press. It should also start two single games and check that init() runs once.